When the Board Documents page is opened inside a subfolder, the hardware back key does not reliably take the user up to the parent folder. This is most noticeable after a failed Dropbox upload, such as picking a file that cannot be read. Back should navigate up one folder level whenever a parent exists, so users don't get thrown out of the documents page.

BoardDocumentsPage subscribes to NavigationManager.CustomBackKeyLogicNeeded in OnAppearing, but it never tells the navigation manager that it has custom back logic. So the subscription alone probably isn't enough for back to be routed to the page. I'll set NavigationManager.HasCustomBackLogic from _vm.IsGoToParentVisible in OnAppearing. That way the page claims the back key only when a parent folder exists, and the root folder keeps the normal back behaviour. Setting it unconditionally would trap the user at the root. One thing still needs a look: whether the flag has to be refreshed when the user moves between folders without the page reappearing, for example after returning from the Dropbox picker.

The existing test for an unreadable Dropbox file starts at the root, so it never exercises this path. I'll make it tap "Contracts" first so the upload attempt happens inside a subfolder. After the alert, and after checking that nothing was uploaded and the page is still BoardDocumentsPage, the test should assert that phone.Back() returns true and that the screen shows "<Minutes>", which confirms we went back up to the parent listing.